When a direct shipment (embarque direto) is booked, the credits to each crop's "cultures in formation" account are calculated on the item's full net value. The debit side only carries half of it, so the entry does not balance. The return of a direct shipment has the same mismatch in reverse. Each crop should receive its percentage share of half the net value, so that both entries balance.

Today, in both ContabilizaEmbarqueDireto and ContabilizaDevolucaoDeEmbarqueDireto, each lavoura's partida on ContaCulturasEmFormacao is computed as Math.Round(item.ValorLiquido * lavoura.Percentagem / 100, 2). The counterpart partida, account 600 in the test scenario, is expected at half the net value. So with a 10000 item the crops get 10000 in total against a 5000 counterpart. I will apply the same half factor inside each crop's share: ValorLiquido * 0.5M * Percentagem / 100, still rounded to two places. One option is to take half of the net value once and then distribute it. Putting the factor inside the existing expression is simpler and changes the two affected lines and nothing else. Each share is still rounded on its own, so percentages that do not divide evenly can leave a cent of difference against the counterpart. That was already true before and is left as it is.

The test should cover both methods with two crops on different accounts. One crop comes straight from Culturas.Consulta(3) and the other is reached through Lavouras.Consulta(62), which points to cultura 4. The split is probably 60/40 from the ComLavouras helper. On a 10000 item, the shipment should debit 600 with 5000 and credit 1301 with 3000 and 1302 with 2000. The return should mirror this exactly, with the order and sides swapped.